Compiler warnings in the gameplay scripts make real problems hard to spot. Start() in GamePlayScript fetches a GUITexture from the "Label" object and sets a local path string, and neither value is ever used. There is also a redundant cast on the minutes value saved to PlayerPrefs. The wanted result is a warning-free build in which gameplay and saved values behave exactly as they do now.

In Start(), GamePlayScript looks up "Label" and stores it in the label field. It then pulls a GUITexture off that object into a local called texts, which nothing reads. Right after the timing tables it sets a local path to "Horse", which is also never read. Both lines only produce unused-variable warnings. The GUITexture lookup also keeps the code tied to a legacy component. I'm dropping both locals but keeping the GameObject.Find("Label") assignment, because the label field is probably used elsewhere. The level setup that builds "Label" can then stop adding a GUITexture to it. Anything else that still asks Label for a GUITexture needs a look before the component goes.

In waitForGameover, seconds is already an int from gameTimer.GetElapsedTime(). That makes the (int) cast on seconds/60 a no-op: integer division gives the same value either way, so "mm" and "ss" are stored unchanged. The same kind of cleanup covers the doubled semicolons in Utils and the redundant cast in front of Resources.Load<AudioClip> in horseRide. A test should confirm that "mm" and "ss" still hold the right values for elapsed times such as 59, 60 and 125 seconds, and that the build compiles without those warnings.